The fade coroutines in bosssolo, fadeout and fadeout1, take their GameObject through a parameter named `a`. The name says nothing about what it holds, so readers cannot tell at a glance what is being faded. Give it a descriptive name. Behavior must stay exactly the same.

Both fadeout and fadeout1 take a GameObject named `a`. Each one raises its own alpha field (alpha or alpha1) by Time.deltaTime/2 per step and writes that value into the object's SpriteRenderer color, until the alpha reaches 1. The name `a` is easy to misread next to `alpha`, `acc` and `alpha1`, and it hides that this is the object whose sprite gets faded. I'll rename it to `target` in both coroutines. The pinkattack eat() local gets the same name, which probably helps consistency across the scripts.

This is a rename of a parameter only. Callers pass the argument by position, so StartCoroutine call sites probably need no edits, though they're worth a quick look. I won't touch the loop, the alpha increments or the redundant `.gameObject` access, so runtime behavior is the same. A check only needs to confirm that the script compiles and that the sprites still fade in over about two seconds.